The color-lifting code in LayoutScale keeps its own copy of the WCAG relative-luminance formula, duplicating the one OverlayPainter already has. The two can drift apart and make contrast decisions inconsistent. Lifted platform and user colors should use the single shared luminance calculation, with unchanged behavior.

Right now LayoutScale has a private Luminance helper. It applies the 0.2126/0.7152/0.0722 weights to OverlayPainter.LinearizeChannel of each channel. OverlayPainter already defines RelativeLuminance with exactly the same expression, marked as WCAG relative luminance, but it is private, which is probably why the copy exists. The loop that lifts the picked color keeps blending toward white in steps of 0.1 while luminance is below MinLuminance (0.3) and toWhite is at most 1. It depends only on that number, so switching to the shared function changes nothing as long as the formula is the same, and it is.

I'd rather widen RelativeLuminance to internal than make a new shared utility. Making LinearizeChannel reachable was already needed for the copy, and internal visibility keeps the helper inside the assembly. After that I delete the local Luminance and call OverlayPainter.RelativeLuminance in the loop condition. A test should confirm that lifted colors match what they were before, for example a dark RGB value that gets lifted above 0.3 and a bright one that is returned untouched.